When the sampling timer ticks faster than a sample can be written, for example with a 1 ms interval and a large array value, the daily NDJSON trace file ends up with fewer lines than the records kept in memory. Some samples are lost or collide with stop. Every recorded sample should land in the file.

Each timer sample in Traceability currently rebuilds the file name and may rotate or dispose `_session`. It prepares a new session if there is none, then appends. Stop disposes `_timer`, then flushes and disposes `_session` and nulls it. None of this is synchronized. When callbacks overlap, two samples can each see `_session` as null and prepare competing sessions, or one can dispose the session while another is still appending. Stop can also null the session in the middle of a write. That is probably where the missing lines come from. I'll add a dedicated `sessionSync` lock. It will cover the whole rotate/prepare/append block in the sample path and the flush/dispose in stop. I won't reuse `recordsSync`, so file I/O does not block readers of `_records`.

I'll add a test with `MaxRecords = 0`, a 1 ms `Interval` and a 20000-element int array, so writes are slow enough to overlap. It runs for a while, disposes, waits, then checks that the `Fast_yyyyMMdd.ndjson` line count equals `Values.Count`. One edge case still needs a look: a tick that fires after the session is closed will probably reopen it.